The duplicate-code check for Tipologia Preventivi no longer builds. The shared framework now uses a smaller, standard set of names for entity states, message severities and parameter types, and the old spellings this check uses are gone. The check should compile again and behave as before: saving a new or edited type with a code that another record already uses is blocked with the same message.

TipologiaPreventivi() reads ANATipologiePreventivi filtered on CodTipologiaPreventivo. It passes the code as a DataType.Char parameter. For an inserted entity, any matching row is a clash. For an updated entity, rows other than its own (same IdTipologia) are clashes, and any other state returns false. When the check finds a clash, the caller adds a Critical message to stop the save. Those names (Char, Inserted, Updated, Critical) belong to the old vocabulary. The other modules being migrated show how they map: insert-like states become Added, edit-like states become Modified, Char becomes String, and blocking severities become Error. So this is a rename that keeps the meaning, not a change in logic. Error is probably still a blocking severity, since other modules rely on an Error to keep a save from going through. The comment above the message still says "Critical" and probably needs a look so it stays accurate.

The state branching stays as it is. An added record clashes with any row. A modified record ignores its own row. Every other state, such as Deleted, still returns false. Tests should cover three cases: a new record with an existing code gives an Error, an edited record keeping its own code passes, and an edited record taking another record's code gives an Error.